In the rectangle roundings smart dialog, checking a corner box sometimes writes a redundant radius, or skips a write that is needed. The comparison uses a cached corners radius that can be stale. The check should compare against the designer's current corner radii, so edits apply correctly.

When a corner checkbox changes, I compute newRadius from the other checked corners, or fall back to the designer default. I then compare it with the existing radius for that corner, using a 0.001f tolerance so that small differences from unit conversion do not cause a write. The existing radius comes from the _cornersRadius field. That field is probably a snapshot that is not refreshed after SetCornerValue or after outside edits to the designer. If so, the comparison runs against an old value. It can then skip a needed SetCornerValue, or write one that changes nothing.

Rather than keep the cached field in sync everywhere it might go stale, I read the live value through RectangleRoundingsEditorUtils.GetCornersRadius(_rectangleDesigner) at the point of comparison. The tolerance and the call to SetCornerValue stay as they are. Other readers of _cornersRadius in this class probably share the same staleness and still need a look. A test should change a corner through the designer, toggle the checkbox, and check that the write happens only when the live radius differs by more than the tolerance.